When settings have unsaved changes and the confirmation dialog offers "Save", clicking Save does not save the category. Pressing the Save button should persist the settings. The current behaviour depends on an unclear mapping between the dialog's buttons and their results, and it silently discards user edits.

Right now the settings dialog builds a MessageViewModel with the Save caption passed as primaryButtonCaption. It then calls SaveAsync only when the dialog returns DialogResult.Secondary. The existing comment already admits that which button means saving "depends on how MessageViewModel maps its buttons." So the caption sits on the primary button while the save waits on the secondary result, and pressing Save probably never saves. I would rather make the mapping explicit than keep guessing. I plan to pass the caption as submitText, since MessageViewModel's constructor probably names that parameter. Then I check for Models.Dialogs.DialogResult.Primary, qualified so it does not clash with any other DialogResult type in scope.

I still need to check the MessageViewModel constructor to confirm that submitText really drives the primary button and returns Primary. Any other callers using primaryButtonCaption need updating too. Cancelling or closing the dialog should still skip the save. A test should check that choosing the submit button calls SaveAsync once, and that any other result leaves the category unsaved.